Two parts of member handling do not work in practice. When a member found by phone or card is asked to confirm, the POS draws a 4‑digit code and opens the code window, but the code never reaches the member. The cashier has nothing to type in. Codes read by the face or NFC device are handed to the sale screen as a faked Enter keystroke. That keystroke goes to whatever has focus, so member lookups and pay codes from the device can be lost. The code should reach the member's phone by text message. Device‑read member and pay codes should reliably go through the same path as typed ones, and tests should cover all three flows.

Today `button1_Click` in `PartyInfoWinNew` sets `ranx` to `new Random().Next(1000, 10000)` and opens `RandCode`, which checks the typed code against `ranx`. Nothing sends the number anywhere, so the member cannot tell the cashier the code. I will send it as a text through `Sms.SmsService.Send` to `YinPhone.Text`, with a message that carries "验证码为" followed by the code. The send happens before `RandCode` is shown as a modal dialog, so the message is out before the cashier starts waiting on the keypad.

On the sale screen, the face and NFC handlers put the device's `cardCode` or `alipayUid` into `textBox1`. They then call `keybd_event(13, …)` twice to fake an Enter press and release. That Enter goes to the focused window, not to `textBox1`. If a dialog or another control has focus, the lookup never runs, or the key lands somewhere else. Moving focus first, or using SendKeys, would still depend on focus. So I will call `textBox1_KeyDown(this.textBox1, new KeyEventArgs(Keys.Enter))` directly. The device code still passes the same length rules as typed input, which is the behaviour the existing comments describe. There are three such call sites, and all of them change.

The phone test opens 会员, looks up 13800000001 on the phone tab, and taps `button1`. In `RandCode` it takes the last line of a log in the startup folder, which the SMS stand‑in probably writes. It first types "0000". Since `ranx` is always 1000 to 9999, that can never match, so it reliably produces exactly one "验证码不正确，请重新输入！" message. The test then types the code pulled out with a regex and expects `isHy` to be "Y" and `partyId` to be 13800000001. It also checks that the log line contains the phone with spaces around it. That assumes the log format, which I still need to confirm against the stand‑in.

The device tests need the stand‑in to act differently per test. It reads keys from the tests' pos.ini when a page starts, so I will add a small helper that rewrites `page` and `cardCode` lines with a multiline regex. With an empty `cardCode` on the dragonfly opencard page, the face should resolve to the ini's user id, the one for 13800000001, and the member window should show "138*****001". With card 100000000000000002 on the NFC opencard page, it should show "139*****002", and `partyId` should be 13900000002. The `Member` helper currently always types on a tab. With a null tab it now just leaves the lookup window open for the device. `qtEquipment` is set to "Y" and restored in `finally`. Because tests now change pos.ini, the existing top‑up test must set `page=dragonfly/rechargeCard` itself, so it does not depend on test order.

For the pay code, I set the page to dragonfly/pay, tap item 20002 with quantity 1, and press `FastPayment`. A 50 ms timer watches for `FastPayChoose` and an open `NewMessageDialog`. When the dialog appears, it records `textBox_MemberPayCode` and the label text, then cancels the dialog. After that it presses `simpleButton_return`. The test pins the code to 281234567890123456 and the message to "移动支付未接入，未收款！". It also checks that `saleItems` still holds a single line, so nothing was charged or lost.

Beyond this file, the SMS service and the device stand‑in's handling of these ini keys probably need a look, as does the pos.ini the tests ship with.